The ECR form code no longer builds against the current shared libraries. The tax register enum, the record-result enum, the binding-source helper and the change-log helper have all moved on. Register values now carry different member names, the record results use new names, and the two helpers can no longer be reached by their short names here. I want the form to compile again and to behave exactly as before. That means the same register captions, the same pending-edit commit before the change check, the same change-log dialog, and the same mapping from tax-year dialog outcomes to results.

Today the form sets the five tax register captions from TaxRegister.Instance.Name using TaxRegister.Value.A through E, each followed by a colon. HasChanges commits any open editor through BindingSourceHelper.EndEditBinding on ecrBindingSource and then asks ecrDataSet.HasChanges. OnFormChangeLog calls ChangeLog.ShowRecordChangeLog with AvatarId. InvokeEcrTaxYearInput starts with RecResults.Continue. It ends the pending edit on stockBindingSource, opens the tax-year editor, and maps OK, Abort and Cancel to RecResults.OK, Delete and Cancel. It then copies data back only when the result is OK.

The register values appear to be A00, B00, C00, D00 and E00 now. The record results appear to be Initial, Success, Aborted and Cancelled. Other forms in the solution add aliases pointing BindingSourceHelper at Jalsanex.Custom and ChangeLog at RalbeRio.Data.UI. That suggests the short names have probably become ambiguous between namespaces, and it explains why this file fails on those calls too.

For the helpers I will write the full names, Jalsanex.Custom.BindingSourceHelper and RalbeRio.Data.UI.ChangeLog, at the three call sites. The other forms use a using alias at the top of the file instead, and that would work here as well. This file has only a few call sites, though, and qualifying them leaves the using block alone. It also makes it obvious at each call which helper is meant. For the enums the rename is one-to-one, and I must keep the meaning. Continue becomes Initial, the value that stays put when EndEditBinding throws or the dialog returns some other result. OK becomes Success, and the copy-back guard must test Success. Abort maps to Aborted, not to anything named like Delete. Cancel maps to Cancelled. I will also update the comments that say the result "stays Continue" so they name Initial.

The edge cases are the paths that never assign a result. If committing the stock binding throws, a warning is shown and the editor does not open, so Initial must come back. Any dialog result other than OK, Abort or Cancel also has to leave Initial. The register captions need checking too: A00 through E00 should still name the same five registers as before, each with the trailing colon. The rename in the library probably kept the order, but it is worth confirming.

Whatever calls InvokeEcrTaxYearInput probably compares the result against the old RecResults names, so those comparisons need a look and likely the same renaming. A test should pin down three things. First, an OK dialog yields Success and returns the editor's id. Second, Abort yields Aborted and Cancel yields Cancelled. Third, a throwing EndEditBinding leaves Initial without opening the editor. A simple check that the five layout captions equal the register names plus a colon would guard the enum mapping.